The order-properties forms' Load handler is misspelled as NewOrderFromGorupForm_Load ("Gorup" instead of "Group"). This makes it hard to search for and reads as sloppy. The handler name should be spelled correctly everywhere it is declared and wired up, with form behavior unchanged.

This form declares a private Load handler named NewOrderFromGorupForm_Load. On load it selects index 0 in cbOrderTypes when the combo box has items, so "Buy" is the default and the offset controls start in the market-order state. The initialization code subscribes it with Load += NewOrderFromGorupForm_Load. The only problem is the misspelling. Renaming the method and its subscription together keeps the form compiling and keeps the handler attached. Fixing only one of the two would break the build either way, since the subscription must name an existing method.

The same typo exists in a sibling form, WhiteOrderFromGroupForm, in its handler and in its designer-style subscription. I'll rename both places there too, and search the project for any other "Gorup" occurrences. Because the handler is private, nothing outside each form should reference it. There's no behavior to test beyond confirming that the forms still build and that cbOrderTypes still defaults to the first item when they open.